An RpcArgument whose value's type is defined in an assembly other than the core library or the one doing the lookup cannot be resolved when it is read back. The type lookup yields null and the next line throws. Arguments of such types, like enums from other projects, should round-trip correctly.

Today RpcArgument resolves its stored TypeName through Type.GetType with a plain full name and caches the result in _typeCache. Without an assembly-qualified name, Type.GetType only looks in the calling assembly and mscorlib. For any other type it returns null, and the cached null then throws at the type.IsEnum check. Storing assembly-qualified names would also fix this, but it would change what gets persisted, and old data would still hold plain names. Instead I keep the Type.GetType call and, when it returns null, search AppDomain.CurrentDomain.GetAssemblies() for the first assembly whose GetType(TypeName) is non-null. That needs System.Linq. The result still goes into the cache. If no loaded assembly has the type, the result stays null and the code still throws, and an ambiguous name takes whichever assembly comes first.

The test should build an RpcCall with an enum that lives in neither the core library nor UniversalLib, such as ZentaRia's ServerController.ServerType.Local, and check that Args[0].Arg returns that value.